The XML check only validates XML files against their local schema. For ERMS packages it also needs to read each ERMS document and compare the attachments it references with the files actually delivered. Referenced attachments that are missing from the package should be listed on that file's log entry. The number of cases and records should be counted, and delivered files that are real attachments should no longer be reported as non-attachment files. Without this, incomplete ERMS deliveries pass unnoticed and the case and record totals are not available.

Today the XmlKontroll test builds an Xml2012 package with an Excel metadata type, containing ok.xml, fel.xml and arende.xsd. It only checks the per-file XmlErrorCount: zero for the valid file and the schema, more than zero for the broken file, and FinnsFel set. Nothing in the check looks inside the XML for references to other files. So an ERMS package whose erms.xml points to attachments that were never delivered looks just as clean as a complete one. The check also reports no case or record totals.

I plan to extend the check so that, for ERMS packages, it parses the ERMS file and gathers the attachment references. For each reference it looks up whether a matching file exists in the package. Missing ones go into a per-log list, SaknadeBilagor, as relative paths. While walking the document it counts cases and records into AntalArenden and AntalHandlingar. It also keeps FilerSomInteÄrBilagor, the files not referenced by any record, so that files that are real attachments drop out of it. I am putting this in XmlKontroll rather than in a separate control because the file is already loaded there for validation, and the log entry per file is the natural place to hang the missing list.

Edge cases: paths should be compared in one normalized form with forward slashes ("bilagor/saknas.pdf"), matching the Mapp plus Filnamn of delivered files. The erms.xsd schema must still validate erms.xml without errors, so schema lookup has to keep working for the second xsd. Non-ERMS package types should probably keep their current behaviour. A missing attachment should also make FinnsFel true.

The test has to switch to an Erms package with MetsEardUtanAddml metadata. It should add erms.xml and erms.xsd to the test data folder and register a delivered bilagor/a.pdf. The XML and schema file sizes are read from disk instead of hardcoded, since the new fixture files would otherwise break the size check in the base control. It should pin down zero errors for ok.xml, erms.xml and arende.xsd, and errors for fel.xml. It should expect exactly "bilagor/saknas.pdf" as missing, one case and two records, a.pdf absent from the non-attachment list, and FinnsFel true.